Platform prefabs are registered by parsing the raw levels data file right inside scene setup, so the registered paths can drift from the levels the rest of the game actually knows about. Registration should follow the game's level catalogue, giving one platform prefab per known level.

Right now scene registration loads the Data/Levels text asset, splits it on newlines and semicolons, skips the header row (first field "id") and any row with fewer than 8 fields, and registers "Levels/" plus the second field as a platform prefab built by BuildPlatform. That duplicates the format knowledge that LevelsManager presumably already owns. If the CSV layout or the path convention changes, this loop silently registers the wrong prefabs or none at all. I'd rather ask LevelsManager for its levels and register each level's GetFilePath() directly.

Because this runs at startup, the manager may not be loaded yet. So I call InitializeManager() first. I still need to check that calling it twice is harmless if something else also initializes it later, and that GetFilePath() returns the same "Levels/<name>" form the old code built. A test should confirm that every level in GetAllLevels() ends up registered as a prefab under its file path, and that the header row is never registered.